The dashboard no longer builds against the updated shared entities library, which spells the lowest severity level differently. The status aggregation still uses the old spelling as its baseline. It should compile again and still aggregate severities exactly as it does today.

The aggregator starts both running maxima, the overall one and the needs-attention one, at Severity.OK. An empty sequence therefore yields that level with needs-attention false. After the loop, it returns the needs-attention maximum with true only when that maximum is above the baseline. The entities library now spells the lowest member Ok, and the other view models are moving off None and Success onto it, so every reference here has to follow.

I keep this to a pure rename rather than switching to default(Severity). Elsewhere, DefaultIfEmpty() results get compared against Ok, which suggests Ok is the default value. An explicit name still reads better, though, and doesn't depend on the enum's numbering.

The logic only holds if Ok is still the lowest value in the ordering, so I should confirm that. The comment's example still says Error, while the icon mappings now use Critical, so it probably needs updating too.

Tests should pin down three cases:
- An empty input gives Ok and false.
- Items that all sit at Ok with attention give Ok and false.
- A Critical item without attention plus a Warning item with attention give Warning and true.